Some helper parameter names contradict the project's type-prefix convention: a string parameter is named with a d prefix, a DateTime one with b, and a string option with b. The names should match their types so the signatures and doc comments no longer mislead readers, with no change in behaviour.

The helpers follow a Hungarian-style scheme: s for strings, d for DateTime, b for booleans. Three parameters break it. ConvertToDouble takes a string called dValue, and its XML param tag repeats that name. The DateTime overload of SetDictValue calls its argument bValue. StringToOption takes a string called bOption and passes it to CUtils.ConvertToBool. Each name suggests the wrong type. I want to rename them to sValue, dValue and sOption, and update the param tag along with the signature.

I am renaming rather than changing the types because the bodies are correct. Parsing a string, formatting a date and converting an option string all stay exactly as they are. The risk is at the call sites. C# named arguments bind to parameter names, so any caller written as dValue: or bValue: would stop compiling. I still need to search for those. Existing tests should pass unchanged, since behaviour stays the same. A clean build proves the renames are complete.